Clicking in the message-parameter variable list sometimes goes wrong. A double click is occasionally lost when the system's double-click interval is longer than our click-dispatch timer. Clicks that arrive while a pending click is being dispatched can be dropped or mixed up. The code that works out which row and column was hit also disagrees with the click handlers when the list is scrolled, so the wrong cell is picked after scrolling. Single and double clicks should be dispatched reliably, and hit-testing should resolve the same cell the click handlers do, whatever the scroll position.

Right now MouseDown sets m_nClick to 1 or 2. A one-shot timer fires Timer_Out on a thread-pool thread, which reads m_nClick, Invokes the matching handler on the UI thread, and only then sets m_nClick back to 0. Two problems come from this. First, a mouse-down that arrives during the Invoke has its count wiped out by the reset that follows. Second, if the OS double-click interval is longer than the timer interval, the timer has already fired and handled the first click as a single click before the second mouse-down arrives with e.Clicks > 1. That sets m_nClick to 2 with nothing left to dispatch it.

For the first problem I take the value and clear it in one atomic step with Interlocked.Exchange before dispatching. I then branch on the local copy, so a new mouse-down during dispatch starts a fresh count instead of being reset afterwards. I prefer this over a lock because it is a single field, and the comment on m_nClick needs to say it is cleared as it is taken. For the second problem, the double-click branch restarts m_Timer1 when it is not Enabled, so the pending 2 is still dispatched. In that late case the single-click handler will already have run before the double-click handler. I accept that because the alternative is losing the double click. The timer's AutoReset behaviour is worth checking to confirm a restart fires exactly once.

The hit-testing code has two inconsistencies. Its fallback row calculation uses the stored m_MuseDownList.Y plus 10, not the current pointer. Its column search compares the summed column widths against the raw x. The click handlers do this differently: they use e.Y plus the vertical scroll position times 10, and they add the horizontal scroll position to x. I make both follow the handlers, using mainWindow.GetScrollPos with SB_VERT and SB_HORZ on the list's handle. The factor of 10 matches the handlers, and probably the row height they assume. The handlers themselves are worth a look to confirm they use exactly this formula.

Tests should check three things. A double click whose second press arrives after the timer has fired still runs the double-click handler. A click during dispatch is not lost. With the list scrolled both horizontally and vertically, hit-testing returns the same row and column the click handlers would.